The selector's equals and hashCode do not take part in polymorphic dispatch. Code that calls them through a base-typed reference, such as a hash-based collection, gets the base behaviour instead. Equal selectors should compare and hash by their own rules wherever they are called from.

Here equals and hashCode are declared as new virtual methods. If the base type already declares virtual equals and hashCode, which is probably the case, these methods hide the base ones rather than replace them. The compiler probably warns about this. A call through the base type then never reaches the info-object-and-name comparison, or the hash that uses only the provider name and gives 0 for a null name.

Marking both methods override fixes the dispatch without changing their bodies, so the contract between equals and hashCode stays the same. Adding new or removing virtual would keep the split. The same hiding appears in many sibling classes, both virtual and plain public, and they all need override too. Whether every base type declares these members virtual still needs a look. A test should put two equal selectors into a base-typed hashed set and expect one entry.